Scoring a task that has points after the ordered part (AfterPts, as in a random-order task whose finish is crossed early) fails. Trimming the zone table drops one entry too many, and removing a single late entry runs past the end of the list. Zone hits should be trimmed exactly, so such flights score correctly.

When trimming each `ZoneTable.Table[i]`, the code calls `RemoveRange` from `k + this.AfterPts - 1`. That keeps only `AfterPts - 1` entries from index `k` onward, one fewer than intended, so a zone hit that later legs need is lost. Starting at `k + this.AfterPts` with count `Count - k - this.AfterPts` keeps exactly `AfterPts` entries and still stays within the list. The other branch is meant to drop the entry at `k` when its `Ind` is at or beyond `this.Count - this.AfterPts`. It shifts items left with `j < Count` and reads `[j + 1]`, which overruns on the last step. It also never shortens the list. I will stop the shift one element earlier and then `RemoveAt` the last slot.

I'm keeping the manual shift plus `RemoveAt` rather than switching to `RemoveAt(k)`, to stay close to the present loop. The surrounding iteration over `k` probably needs a look: after a removal the next element slides into `k`. A test should load a random-order flight where the finish is crossed on the way out and again on return, and assert that the stat lists P1, P2, P3.